Two browser behaviours have no end-to-end coverage. The first is address-bar suggestions: after a page has been visited, typing part of its title should offer that page as a history suggestion. The second is find-on-page: text entered in the find dialog should actually be searched in the current page and report the match count. Both need tests in the existing served-page test class so regressions are caught.

The test class already has an OnServedPage helper that gives me the main activity and the served root URL, plus Host.Command, Host.Pump, Host.WebViews and an Answer helper for dialog buttons. I add two facts that drive the UI the way a user would. For suggestions, I navigate to root + "two" by typing into AddressBar_EditText and pressing Enter. Then I tap the bar again, type "Page tw", and pump until AddressBarController.SearchSuggestions has something in it. The assertion is that one entry is a HistorySuggestion whose Url is root + "two". This pins down that history is populated on navigation and matched on typed text, probably against the page title, and not just on the URL.

For find-on-page I take the single web view whose Url is root + "one" and hook FindResultReceived to capture NumberOfMatches. After running FindOnPageCommand and pumping, I take the last AlertDialog from Dialog.Showing, locking on that collection because other threads may touch it. To reach the EditText I add a small recursive Views helper that flattens the DecorView tree, since the dialog gives no direct handle to its input field. I set the text to "HI", press Positive, and expect exactly one match. That checks the typed text is what gets searched, not an empty or stale string.